The Smart money view does not come together cleanly. Its partial class pieces disagree over construction and carry leftover imports and members, so the project fails to build or warns. The view must build and be constructible, so headless UI tests can open it.

This partial of SmartMoneyView declares a parameterless constructor that calls both AvaloniaXamlLoader.Load(this) and InitializeComponent(). That loads the XAML twice. If another partial, or the generated InitializeComponent path, already supplies the constructor, it also clashes with it. The new tests create the view with an object initializer (new SmartMoneyView { OpenSymbol = ... }), so exactly one parameterless constructor has to remain. I plan to drop this one rather than trim it to a single load call. That leaves construction in one place, probably the main partial; I still need to confirm it exists there and loads the XAML once. The TalnoVio.Analysis import here then looks unused, so it goes too.

The other partial gets the same tidying. It loses unused imports, the unreferenced InsiderStorePath and _btcScanning, and the extra Dispatcher.UIThread.Post around BTC scan progress. A Progress<string> built on the UI thread before Task.Run already reports back through that thread's context. The headless tests should show that the view opens, activates and fills its lists.